In battle, weapon levels never unlock. After enough kills at the current level, the unlock effect should light up on the rate bar. Tapping it should raise the player's allowed maximum weapon level, and the battle should switch to the new level. The plus and minus buttons should then move only among the levels already unlocked. Reaching a VIP level should also unlock that level's weapon level on entering battle, while the next level, not yet paid for, stays locked. Today the unlock path goes nowhere, so players cannot progress past their starting weapon rate.

The common record's update is raised under the event id `EventConst.UPDATE_COMMON_RED_INFO`, which is currently the bare number -140006. The class comment says nothing listens for it. Whatever the battle view does to refresh its unlock state, such as lighting the `warRate/moveBg/effect` node, enabling the unlock button and taking a newly allowed level, therefore never fires when the server reports the kills spend or a VIP change. The record update really is the spend count's refresh. So the id should be `(int)E_Cmd.refreshSpendCount`, and then the handlers that are probably already registered for that command receive it.

I could instead add a new listener for -140006 on the battle side. That would leave two names for one notification and keep a magic number that matches nothing the server sends, so I would rather point the constant at the command it represents. The other places that raise or listen for this id still need a look, to be sure none of them depended on the old value staying unheard.

The tests have to cover both ways a level opens. In the kills case, the player has 5000 gold and the first seat set, and the rate starts at "100" with the bar showing "200倍". Plus moves the rate to "0", and minus brings it back to "100", so the buttons stay among unlocked levels. Three kills at 100 should light the effect within a generous timeout. Tapping `unlockBtn` should set `allow_max_weapon_level` to "200", switch the rate to "200", and show "500倍". Minus from there returns to "100".

In the VIP case, vip is set to "2" after login but before entering battle. That should unlock 500, move the rate to "500", and show "1000倍". The effect should stay off and the unlock button's `ClickEvent` should stay disabled, because the next level has not been spent for. Each test runs through `FreshProgram.Run` so static state from one cannot leak into the other.